The currency shop confirmation dialog crashes on dismissal when it was opened through the parameterless constructor, because no dismissal callback is set. Dismissing a confirmation dialog that nobody needs to be notified about should simply close it without throwing.

In `CurrencyShopConfirmationViewController`, the parameterless constructor leaves `_viewDismissedCallback` null. The doc comment even says dismissing then throws at the callback call. On dismissal the handler removes `ShowView` from `ViewPresentationManager` and then invokes `_viewDismissedCallback()` unconditionally. With no callback that call throws before `UnsubscribeToViewEvents(this)` runs, so the controller also stays subscribed to the dialog. Having the parameterless constructor assign a no-op delegate would also work. I prefer a null check at the call site, because it covers every path that might leave the field null and keeps the constructor as it is. I'll update the doc comment to say that dismissing calls nothing.

The order stays the same: remove from the manager, run the callback if there is one, then unsubscribe. A test should dismiss a dialog built with the parameterless constructor and check that nothing throws and that unsubscription still happens. It should also check that a supplied callback still fires exactly once.